The tab-separated localization loader is hard to follow because its variable names mislead. The variable holding the header line is overwritten by every data row as the file is read, and the split arrays are called `infoLine` and `eachLine` although they hold columns. I want names that say what each value is, with parsing behaviour exactly as it is now, so the loader is easier to maintain.

Right now the read loop assigns each data row to `firstLine`, the same variable that earlier held the header row, and then passes it to `GetStrValue`. After the first iteration the name is wrong, and the header is lost for anything that reads it later. I'll read each row into a fresh local `line` inside the loop so `firstLine` keeps the header. The only behavioural effect is that `firstLine` no longer holds the last data row after the loop. I still need to check whether anything after the loop reads `firstLine` and depends on that. In `GetLanguageIndex` the split header becomes `headerColumns`, and in `GetStrValue` the split row becomes `columns`. Both are plain renames.

I'm leaving the logic alone. Language matching stays a case-insensitive compare of `language.ToString()` against each header column. `columns[0]` stays the id. A row with `index` not less than the column count falls to the else branch, which the loop comment says yields an empty value. The `Length <= 0` guard can't really fire, since Split always returns at least one element, but removing it is out of scope. Tests should confirm that the header column is matched regardless of case, that a short row gives an empty value rather than an error, that rows with an empty id are skipped, and that loaded values are unchanged.